The client refers to the two input places under several different names in different view models: AA1INPUTSENSOR1/AA2INPUTSENSOR2, One/Two, BC1/BC2 and _1/_2. The Places enumeration is being unified so that each place has a single name. The client code should use those unified names, so that it builds and behaves as before against the shared service types.

This view model fills its Places dictionary with exactly two entries. Each entry is keyed by a place and maps to the Name taken from PlaceInputSettings on CurrentEditedSetViewModel.Model.SettingsDetails.BasicInstrumentSetup. Right now those keys are Places.AA1INPUTSENSOR1 and Places.AA2INPUTSENSOR2. Other view models and the troubleshoot service use One/Two, BC1/BC2 or _1/_2 for what is probably the same pair of places. The enumeration is moving to Place1 and Place2, so every consumer has to switch to those names or the client will not compile.

I keep the dictionary shape exactly as it is and only change the keys and the lookups to Place1 and Place2. The same rename is needed in the sibling view models and in the troubleshoot service. In the troubleshoot service, Error is renamed to Undefined and SensorBoardConnectionLost to Offline, and the WirelessScoreboard using is dropped.

One edge case matters. If settings data is stored or serialized by enum name, old keys may no longer match, and that still needs a look. A test should confirm that Places holds only Place1 and Place2, each mapped to its configured Name.